In the main menu script, the LTRect field named LevelButton is not a level button. It is the rect of the whole GUI group that slides in from the left on first start, and it holds the play, tile and other buttons. The name misleads anyone reading the OnGUI layout or the tween code. The field should get a name that says it is the container for the menu's buttons. On-screen behaviour and the slide animation must stay exactly the same.

Right now LevelButton is built as an LTRect that starts at -0.3 of the width and 0.05 of the height, is 0.4 of the width wide and the full height tall. On the first OnGUI pass while firstStart is true, LeanTween.move slides it to the origin with easeOutQuad over one second. After that, GUI.BeginGroup uses its rect, so PlayBtnRect and the other button rects are laid out relative to it. Nothing treats it as a button. It is only a group container, and the existing comment already says the button rects are relative to the sliding group. I want to rename it to ButtonsGroupRect, in line with the other *Rect fields. I'm renaming rather than adding a comment, because a comment fixes nothing at the four places the name is used: the declaration, the constructor assignment, the tween call and BeginGroup.

This is a pure rename. The field is a private member with no access modifier, so nothing outside the class should see it, but I'll still search the project for other uses of the name, including any inspector or serialization references. The constructor values, the tween target and the group bounds all stay the same. A useful check is that on first start the button group still slides in from the same off-screen position, and that button hit areas still line up with their drawn positions inside the group. The same cleanup pass also tidies a few vague local names and a stray space in other scripts, and none of that changes behaviour.